The IPC client code hard-codes its wire protocol values as bare numbers: target ids, operation ids, the compatibility level sent with requests, and the two 15000 timeouts handed to the channel factory. The same numbers are repeated across several client classes and the subscriber dispatch. Nothing says what a given 1, 2, 4 or 5 means, and changing one value means hunting for every copy. I want each value defined once under a meaningful name and used everywhere. What goes over the wire, and when, must stay exactly as it is today.

Today the subscriber-side client creates its channel with two literal 15000 values. It calls SendAndReceiveAsync with pairs such as 1 and 4 for GetTags, and 2 with 4, 5 or 6 for subscribe and the two unsubscribe calls. Keep-alive builds an RpcRoute with TargetId 2 and OperationId 8 and sends it without waiting for a reply. Every subscribe request has Compatibility set to 4. Inbound traffic is accepted only when route.TargetId equals 5. The terminal client and the begin-receive request repeat the same kind of literals, and the subscriber dispatch switches on bare operation numbers 1, 3, 4 and 5. Comments in several places explain what a number means, which shows the numbers do not explain themselves.

The problem is duplication plus meaning that lives only in comments. GetTags is 1/4 in two separate clients. Compatibility 4 appears in two request builders. Operation 4 means GetTags on target 1, subscribe on target 2, and keep-alive in the subscriber dispatch. It is easy to mix those up when reading or editing. If one copy changes, nothing catches the others.

I'll give each value one shared constant in Contracts.Common, named by target and operation: TargetIdDataTerminal, TargetIdDataSource, TargetIdDataSubscriber, the DataTerminalOpId, DataSourceOpId and DataSubscriberOpId groups, and CoreProtocolCompatibility. The two timeouts are a transport concern, so they belong with ClientTcpStream as DefaultReceiveTimeout and DefaultConnectTimeoutMillisecs rather than with the protocol ids. I still need to check that those two constants hold 15000 each, so the channel behaves as before. I won't use an enum. The values feed RpcRoute fields, SendAndReceiveAsync arguments and switch case labels, so plain constants of the matching type avoid casts, and as true constants they stay valid as case labels. I'll also check each constant's declared type against RpcRoute.TargetId and OperationId and the SendAndReceiveAsync parameters, so no silent narrowing creeps in.

Wire values must not drift. Each constant has to equal the literal it replaces: target 1, 2 and 5. Operations 2, 3, 4 and 7 on the terminal target. Operations 4, 5, 6 and 8 on the data-source target. Operations 1, 3, 4 and 5 in the subscriber dispatch. Compatibility 4. The key trap is that one number means different things on different targets. Subscribe and GetTags both use 4, and so does OnKeepAlive. Each call site must take the constant named for its own target, not just any constant that happens to equal 4. In the dispatch switch, the case labels must stay distinct. The compiler will catch two equal case constants, which is a useful check.

Several comments restate the numbers, for example that compatibility is always 4, that target 2 uses operations 4, 5, 6 and 8, and that only target 5 is accepted. Those remain true and still help readers find the wire value. I'll only reword the one that mentions "both 15000 values", since that literal is leaving the code. Beyond the protocol numbers, the same cleanup renames the request1/request2 locals in the dispatch to meaningful names, inlines a temporary in ReadServerPort, and trims a stale doc comment on StatusProviderServiceRpc. None of those change behavior.

A test should pin the wire contract, not the names. It should assert the numeric value of every new constant. It should check that each client call sends the expected target and operation pair through a fake channel, including keep-alive through Send. It should check that requests carry compatibility 4, that CreateChannel gets both timeouts as 15000, and that the dispatch routes each operation number to the right subscriber callback.